In the channel-drawing routine of the line studies code, two local variables are named dVertRatio and dBoxW. The "d" prefix suggests a double, but both are floats. Every other local in the routine follows a Hungarian prefix that matches its type, such as fLocalMax, nX1 and oCP1, so these two names mislead anyone reading or extending the scaling maths. They should carry names that match their real type. Drawing behaviour must stay exactly as it is: no change in geometry, rounding or clipping.

The routine works out two scale factors before placing the channel's control points. dVertRatio is the pixel height of the rectangle divided by the local value range (fLocalMax minus fLocalMin). dBoxW is 90% of one data slot's width. Both are declared as float and computed in float arithmetic. The names still start with "d", which in this file's naming means double. A reader who trusts the prefix might assume double precision where there is none, or convert one of them to double expecting to match the declared type. Both mistakes are easy to make in code that already has a division-by-zero caveat and relies on integer-division order for precision.

I am only renaming the two variables to fVertRatio and fBoxW, to match fLocalMin and fLocalMax. I am not changing their type to double to fit the names. That would change intermediate precision and could shift pixel positions after the int casts in nX1, nX2, nY1, nY2 and nY3. The request is for no visible change, so keeping the float type and fixing the name is the correct direction. Every use sits in this method: the half-box-width offset added to nX1 and nX2, and the vertical scaling for the three Y coordinates. I will update all of them together so nothing still refers to the old names. Both are locals, so nothing outside the method can depend on them. The comments near them describe the behaviour without naming the variables, so they stay as they are.

Because this is a pure rename, existing tests should pass unchanged and the build is the main check. If a test is added, it should pin the computed X and Y pixel positions for a fixed rectangle, start index and set of control points. Equal local min and max is worth including to show that case still behaves as before.